The COM event provider classes in ITServer, for personnel, user defaults, the file uploader and the other persist objects, never finish their teardown. Most of their Dispose methods are documented as running the finalization step and then suppressing the runtime's own call. However, no such step exists, so it does nothing useful. Event sinks stay advised on the source's connection point, the source keeps calling handlers for objects that are gone, and the connection point is never released. Disposing a provider, or letting it be collected, should disconnect every sink and release the connection point, without ever throwing.

Each event provider holds an IConnectionPoint in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Both appear to be set up together when the provider first connects, and each helper carries the m_dwCookie it was advised with. Most of the Dispose comments say it runs Finalize immediately and then calls GC.SuppressFinalize. None of these classes defines a finalizer, so the teardown those comments describe never happens. I still need to check exactly how each Dispose reaches the finalizer, but the missing body is clearly the root cause. Nothing unadvises the helpers, and ReleaseComObject is never called on the connection point.

I'll give each provider class a destructor. It unadvises every helper by its cookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both fields. I could put this logic only inside Dispose, but then a provider that is never disposed would leak its advises until the process ends. A finalizer covers both paths: an explicit Dispose and collection. The same body goes into every provider class across the namespace, with only the helper type changing, so that all of them behave alike. The sibling files for K9, ticket, agency, citation, attachment folder, complaint, field contact and accident get the identical destructor.

Several edge cases shape the body. If m_ConnectionPoint is null, the provider either never connected or was already torn down, so the method returns early. Nulling the fields afterwards makes a second run a no-op. The whole body sits in a try with an empty catch on System.Exception, because a finalizer must never let an exception escape. During finalization the COM source may already be gone, or Unadvise may fail. The body also takes lock (this), which I expect matches the locking in the event add/remove accessors, so teardown cannot race a subscription changing the helper list. That assumption needs a look in each class.

Tests should check four things. After Dispose, each cookie has been unadvised and the source no longer reaches the handler. Disposing twice is harmless. Disposing a provider that never connected does not throw. A throwing Unadvise or ReleaseComObject is swallowed rather than propagated.